Tidy up two small oddities in how PhoneService builds device views and parses device info. A pointless reset of `info` at the end of a loop iteration, and a local helper that takes its array by `ref` for no reason. Neither is needed, and both make readers wonder whether they matter. Behaviour should stay exactly the same.

In the loop that builds the device views, `info` is set to null after the view is added, right before the loop body ends. If `info` is declared inside the loop, which it probably is since it is reassigned for each device, the reset does nothing. If it turns out to be declared outside the loop, I need to check that it is reassigned on every pass before any read, and only then drop the reset. The parsing helper `At` only indexes and reads the `lines` array, so passing it by `ref` gains nothing and clutters each call site. Arrays are reference types, so passing by value still gives the helper the same elements.

I'll make `At` take a plain `string[]` and update its three call sites in the `DeviceInfo` construction. The parsing rules stay unchanged. An index past the end or a blank line becomes null, and otherwise the value is trimmed. A test should check both cases: a trailing empty getprop line gives a null field, and a padded value comes back trimmed.